The grid data handler in SyvaRo depends on a database helper and a JSON helper that are private to this project. Other MeltaRo code cannot reuse them, so each project ends up with its own copy of the same data-access and JSON code. We want one shared, public data-access and JSON utility that this handler and other projects can all call. For the handler, nothing visible should change: filtered list paging, edit, add and multi-id delete must keep working exactly as before, so clients see the same behaviour.

Right now the handler deserialises the jqGrid "filters" query string with MeltaRoJsonHelper.Deserialize<SyvaRoFilter>. It runs its edit, add and del statements through SqlHelper.ExecuteNonQuery with a single SQL string. It fetches a page of rows with SqlHelper.GetDataByPager("listpagetext", ...), which fills records by ref. SqlHelper is declared internal in the SyvaRo namespace, and MeltaRoJsonHelper has no access modifier, so it is internal too. That is the whole reason they cannot be shared: nothing outside this assembly can see them.

I'm moving both helpers into a MeltaRo.DBUtility namespace as public classes, MeltaRoDB and MeltaRoJson. I considered making the existing classes public where they are. But then shared code would live under the SyvaRo namespace and keep its SqlHelper name, which says nothing about where it belongs. A separate utility namespace gives other projects a clear thing to reference. While I'm in there, I'm adding default-connection overloads and parameter builders (AddInParam, AddOutParam) to MeltaRoDB so callers don't have to pass ConnectionString every time. In this file the only work is adding using MeltaRo.DBUtility and pointing each call at the new class names.

The handler uses the one-argument ExecuteNonQuery(string) overload and the ten-argument GetDataByPager with a ref int. I need to confirm both still exist with the same signatures after the move, not just the new overloads. The pager inside the moved class still calls ExecuteDataTable with the stored procedure and reads the row count from Params[8], so that path should behave the same. Other callers need updating as well. The column-schema code calls ExecuteReader(CommandType.Text, ...) and needs the same namespace import. The JSON class's DrToJSON method is being renamed to DrtToJSON, so anything that calls it needs a look. Any other file still naming SqlHelper or MeltaRoJsonHelper will stop compiling, which at least makes missed callers easy to find.

A test should first confirm the solution builds with no leftover references to the old names. Then it should exercise the handler end to end. An AND filter should return the same rows as before. Paging should report the same records and the same rounded-up page total. Edit and add should write the same rows as before, and a comma-separated del should remove every listed key.